In the bonus transactions data provider, and the other data-view providers alongside it, the column captions for shared words (sum, operation, deleted, type, document number, cash) come from `Common.Resources`. That short name is no longer a dependable way to reach the shared resource class. It can resolve to the wrong `Common` or fail to compile, depending on which namespaces are in scope. The captions should always come from the shared SME common resources, so the grid headers keep their localized text and the project builds without ambiguity.

Right now `BonusTransactionsDataProvider` builds its column list with two kinds of caption. Some come from the unqualified `Resources`, such as `DiscountCardCode`, `TransactionDate`, `DocumentDate`, `DocumentSum`, `ASTradeUser`, `FingerPrint` and `CashierShiftNum`. Those are probably this assembly's own resource class. The shared words come through `Common.Resources`: `Summa`, `Operation`, `Deleted`, `TypeWord`, `DocNumber` and `Cash`. The code relies on C# lookup finding a `Common` namespace relative to the enclosing one. One sibling provider sits in `QuataVik.SME.Trade.UI.DataViewDataProvider`, so the shared class is probably `QuataVik.SME.Common.Resources`.

The trouble is that a bare `Common` binds to the nearest match walking outward through the enclosing namespaces. If some `Common` namespace or type closer in exists now, or is being introduced, perhaps under `QuataVik.SME.Trade`, then `Common.Resources` either binds to that one or fails to resolve. I could add a `using` alias or an import. But an alias would have to be repeated in every provider and could clash with the local `Resources`. A `global::` prefix would be longer than needed. Writing `SME.Common.Resources` anchors lookup at the `SME` segment. That segment is unlikely to be shadowed from inside the `Trade` namespaces, and it stays close to the existing style.

The change is mechanical, but it has to be consistent. Every caption in this file that uses the shared resource class moves to the qualified form. The unqualified `Resources` captions stay as they are, because they refer to the local class. The same edit goes through the other providers: the el-scale show and export providers, the local DB document log provider and the variations provider. I still need to check the remaining uses across the project. In the export provider, `Common.Resources.Exported` looks like it stays on the short form, so I need to confirm what that reference resolves to.

Behaviour should not change. Column names, sources, types and `FooterSum` on `Sum` all stay the same; only how the caption property is reached differs. A test should build each provider's data view definition and check that the captions equal the shared resource values for the current culture, such as `Operation` and `DocNumber`. It should also check that the local-resource captions are untouched. Beyond that, a clean build of the project is the main check that the names resolve as intended.